The scripting helper's using block carries an alias that is no longer needed, and the Rules property spells out the full namespace of AllRuleBases even though the namespace is already imported. Tidy the header so scripts compile cleanly and read simply, without changing what Rules returns.

In the Scripting namespace, the Rules property returns GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.AllRuleBases.Instance by its fully qualified name. That namespace is already imported by a using directive, so the short name AllRuleBases should resolve to the same type. The file also aliases Rule to GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.Rule. The alias probably exists to settle a clash with a Rule type in another imported namespace, such as GALDALOR.ShipRules.RuleServiceLibrary or GALDALOR.ShipRules.Common. I am treating it as no longer needed and dropping it, and shortening the Rules getter at the same time.

The risk is ambiguity. If any of the other imported namespaces still declares a Rule or AllRuleBases type, then removing the alias or using the short name will fail to compile. I still need to check those namespaces, and also check whether anything later in this file refers to Rule. The related edit elsewhere, which drops a using for connected rules, suggests the cleanup is being done across several files. A compile of the scripting code and a check that Rules still returns the same instance is enough to confirm nothing changed.